Our trace calls use a sprawl of escalation levels and categories. Examples include CustomerSolvableException, ExceptionHandled, GUI_Warn, TraceWarning, DataObject, MiscellaneousError and None, picked inconsistently from call site to call site. That makes log filtering and severity unreliable. Sync conflict warnings in the server sync item handlers should be reported as plain warnings under a consistent data category.

In this handler, two conflict cases call PsrTrace.ReportMessage. In the first, an item was deleted both offline and online. In the second, an item was changed offline but is newer on the server. Both messages already start with "Warning:" and end with "History not yet implemented". Yet they are raised at EscalationLevels.CustomerSolvableException under PsrTraceCategories.DataObject. That calls them exceptions the customer can fix, which they are not. The handler just calls RemoveItemForResync and carries on.

I am moving both calls to EscalationLevels.WarningMessage and PsrTraceCategories.Data. These are the smaller set of levels and categories being used across the codebase, for example in the other sync item handler and the sync-to-server loop. I am not adding a new level just for sync conflicts. Message text, arguments and control flow stay exactly as they are. The remaining old level and category values in other files still need a look before anything is removed. A test could trigger each conflict and assert the reported level is WarningMessage in category Data, and that the item is still removed for resync.